Copying a MapBlock quietly passes along a missing tile, deco or static-object layer as null. A missing layer should surface at copy time, not later in editing or placement. Every layer should always exist, and the copy should simply give the new block its own independent arrays.

Today the copy method sends m_tiles, m_tileDecos and m_staticObjects through a private helper, copyLayer. The helper returns null for a null layer and otherwise a shallow Clone of the string array. Because of that null branch, a block with a missing layer copies without complaint and hands the null to whatever uses the copy. The helper's only job is tolerating that case, so it hides broken data instead of exposing it. I am making the layers always allocated. That is probably done where blocks are created or loaded, and I still need to check every place that builds a MapBlock. Once that holds, cloning each array directly and dropping the helper is enough. Keeping the helper "just in case" would hide any path that still leaves a layer null.

Clone copies the array but shares the string references. That is fine because strings are immutable, so editing a copied block's cells cannot affect the source. m_name, m_width, m_height and m_needRandomTrap are still copied as plain fields. A test should check three things. First, each copied layer is a different array instance with equal contents. Second, writing to a cell in the copy leaves the original unchanged. Third, copying a block with a null layer now throws instead of returning a block with a null layer.